The marking forms no longer build against the current Lorderia framework and related libraries. They pass layer-list enum members that do not exist, such as ListType_Layers, and carry using directives for namespaces that are gone. The project needs to compile again so the 3D and fly-marking features keep working, with the same layer-fetching behaviour as before.

This form gathers layers through ShapeDocument.GetObjectList, and the argument is EN_ListType.ListType_Layers. The related forms each use a different spelling: Layer, IsLayer, EN_OBJECT. That suggests the enum now exposes a single layer member, LAYER, and that every call site has to be brought in line with it. The file also imports a long list of namespaces. Among them are LORDERIA.Addon.CorelDraw, Adobe and SVG, LORDERIA.Generator, Marking.GalvoLaser, HM_Database.HM_BLL, several Lorderia.Framework sub-namespaces, and LORDERIA.Kernel. These are probably unresolved or unused now. I drop them instead of adding stubs, so the file names only what it uses: ObjectLibrary for EN_ListType, and Framework.Shapes for ShapeDocument and LorderiaLayer.

Other files need the same kind of alignment. The zoom control becomes m_HansZoomCtrl. ShapeType comparisons become LorderiaShapeType.Text. Action becomes System.Action in RotateMark and in HandleCommand. The register-read type argument also changes. Before trimming, I still need to check that no remaining identifier in this file depended on a dropped namespace. Any test should confirm that the build succeeds and that layer3DList is filled from the same layers as before.